When this routine is called without a transaction, it opens its own transaction for the data query. The later steps still receive the caller's null value: reading the server date, preparing the document link, storing the transition data and completing the document copy. Those writes then run outside the routine's transaction, so a failure partway through can leave partial results. When no transaction is supplied, the query and every later write should share one transaction.

The method picks `lSqlTransaction` as either the caller's `theSqlTransaction` or a new one from `SqlServerDriver.GetTransaction()` when none is passed. The comment says that local transaction is meant only for the data query. After that, `SqlServerDriver.GetServerDate`, `FPTR.Prepare`, `UpdateRaw` and `lFPTR.Complete` all receive `theSqlTransaction`. When a caller passes a transaction the two variables are the same object, so nothing is wrong. When the caller passes null, those four calls get null while the routine's own transaction is still open. I still need to check how each of them handles null. Most likely they fall back to their own connection or transaction. That means the field update and the document copy are not tied to the query, and probably not to each other. A write on a separate connection could also block against locks the open local transaction already holds on the same rows.

The fix is to pass `lSqlTransaction` to every later step and to update the comment to match. I considered having the later steps open their own transaction again when given null, but that is the behaviour I want to get rid of. One transaction owned by this routine is simpler and gives all-or-nothing results. Passing `lSqlTransaction` does not change anything for callers who supply a transaction. I also need to confirm that the existing commit and rollback of the locally opened transaction, later in the method, still runs after these writes and covers the failure paths where `ErrorMessageException` is thrown.

A test should call the routine with a null transaction and force `lFPTR.Complete` or `UpdateRaw` to fail. It should then check that `IDDOCXLS_UID` and the prepared document link are not persisted. A second test on the success path should check that the stored field and the completed copy are visible once the routine returns. It should also check that the routine does not hang on locks when run with a null transaction.